The screenshot key writes a correctly numbered screenshot_NNNN.png, but each file holds only a 1x1 transparent placeholder, not what was on screen. Screenshots should contain the actual rendered frame, so players and testers can use them to report and compare what they saw. The FPS display has a similar problem: toggling it on shows only the static text "FPS". It should show a live frames-per-second figure.

Right now CaptureScreenshot raises screenshotNum until it finds a name with no existing file, then calls File.WriteAllBytes with BLANK_PNG. That constant is a hardcoded 1x1 transparent PNG, and its comment calls it a placeholder. The naming loop and the printed "screenshot " message are fine. The missing piece is writing the real frame. Unity already provides this with Application.CaptureScreenshot(name), so I will call that in place of WriteAllBytes and delete BLANK_PNG and its doc comment. I will also remove "(blank placeholder image)" from the method summary. I could encode a Texture2D myself with ReadPixels, but that needs a coroutine waiting for end of frame. The built-in call handles that timing, so it is the simpler route. One catch: Unity writes the file later in the frame, not at the moment of the call. The File.Exists check in the loop therefore probably cannot see a capture still pending in the same frame, although two presses within one frame seem unlikely. The File usage has to stay, because the loop still needs File.Exists.

On the FPS side, GUIFPS gets an FPSCounter component. Every half second of unscaled time it sets the text to the rounded frame rate. It skips frames while timeScale is 0, which covers pause. The title test should wait one second and then assert on a concrete readout, "60 FPS", rather than just checking that some text exists. The screenshot assertion that the output contains "screenshot_" stays as it is.